Deleting an archived declaration (arch_01) leaves its goods rows (arch_02) behind in the archive. They are orphans that still carry the declaration number. Deleting a declaration from the archive should also remove its goods rows, and only those rows, so no goods from other declarations are touched.

Today arch_01 has no Delete of its own, so the inherited Delete drops only the header row. Nothing touches the arch_02 rows linked to it through d07. I'll override Delete in arch_01. It calls base.Delete() first, then reads the goods through DocumentRowMapper.ReadGoods<arch_02>, keyed on d07 and ordered by id, clears that collection and saves it. Reusing the same reader the archive already uses for goods means I get the same filter by declaration. I don't have to write a separate query, and it can't match more rows than the declaration owns. This needs a using for the Smgs namespace, where DocumentRowMapper lives.

I should check that Save on a cleared collection really deletes the rows instead of doing nothing. A declaration with no goods should just give an empty collection. The test should archive two declarations, delete one, and assert that its goods come back empty while the other declaration still has its two rows.